The mouse base control crashes when it is owned by something other than a form, such as a frame or a data module, and its position style is set to default-button or client-area. It should only run the form-specific positioning when its owner really is a form, and do nothing otherwise. That way the component can be dropped onto frames and other containers without crashing.

In the mpDefaultButton and mpClientArea branches, the code checks only that get_Owner(this) is non-null. It then casts with "as TForm". When the owner is some other component, that cast yields null, and the comment in the mpDefaultButton branch says so. The code still carries on. In mpDefaultButton it passes the null baseForm to TComponentHelper.get_ComponentCount. In mpClientArea it calls bf.ClientToScreen and reads bf.ClientRect. Both are null dereferences. The guard tests the wrong thing: non-null is not the same as being a form.

The simplest fix is to change each guard to "is TForm". The "as" cast inside is then certain to succeed, and a null owner is still excluded because "is" is false for null. I could instead cast first and test the result for null. But keeping the existing shape touches less code, and I'll update the comment to say the owner is a TForm there. With a non-form owner, both branches now skip their block, and aRect keeps whatever it held before the case, which I should check is harmless downstream. Tests should cover three cases for both styles: a form owner behaves as before, a non-form owner no longer throws, and a null owner is skipped.